Filtering with `p => p.Stock != null` in `Model<Product>.Get` does not work the way `== null` does. It should return the products whose stock is set, so callers can filter on non-null nullable columns. The filter should also get a test next to the existing `== null` case.

The expression visitor already special-cases null constants. When the constant's value is null, it rewrites " == null)" into " is null)" in the SQL it is building. There is no matching rewrite for inequality, so `!= null` probably goes out as a plain `<> NULL`-style comparison. That kind of comparison never matches under SQL null semantics, so the filter comes back empty or wrong. The fix is to add the parallel string replacement of " != null)" with " is not null)" in the same branch. That keeps the approach consistent with the existing `== null` handling instead of reworking the translation. I should still check how the `!=` operator gets emitted before this point, so the pattern actually matches, including the trailing parenthesis.

In the model tests I am adding an assertion next to the `Stock == null` check. `Get(db, p => p.Stock != null)` should return exactly the two products with stock, "Apple" and "Saw", in that order. Pinning the order matters because the comparison is sequence equality. Alongside this, the ordering helpers for Postgres and MSSQL now map property names to their `ColumnAttribute` names, and the joined-query tests cover ordering by name.